The image preparation step crashes on answer files that have no ProductKey element. When a default key is configured and the specialize pass's unattend file lacks that node, it throws a null reference error. Separately, excluded arguments are not removed if their letter case differs from the exclusion list. Both problems need fixing so that image updates finish with the intended arguments.

In the specialize branch, the code calls SelectSingleNode for the ProductKey path and assigns InnerText straight to the result whenever defaultKey is non-empty. Answer files without that element return null, so the assignment throws a NullReferenceException. I'll fetch the node once and write to it only if both the key and the node exist. I won't create a missing element. That would mean guessing where it belongs in the component, and skipping it leaves the file as it was.

The argument filter checks arg.ToLower().Contains(excludeArgs[i]) but then removes the match with a case-sensitive string.Replace. So "/FOO" passes the check and is never stripped. I'll use a case-insensitive Regex.Replace with Regex.Escape, since the entries may contain regex metacharacters. The "aon" to "aof" rewrite currently sits inside the loop and runs once per exclusion for no reason, so I'll move it after the loop. Tests should cover an unattend file with no ProductKey node, a mixed-case excluded argument, and an argument containing "/aon".